Several drawing methods in this code name their local list of drawing elements with a misspelling of "zderzak" (the catch or stop). The same name is written correctly in the block variable and the block names right beside it. The near-twin spellings make the code harder to read and to search. Related sibling methods elsewhere have similar typos in their local names. I want these locals spelled correctly and consistently. Nothing drawn or exported may change: geometry, transform order, insertion points and DXF block names must all stay the same.

Each catch-drawing method here follows the same pattern. It builds a local `List<ObiektRysunku>` named `listaZdarzak`. In some methods it inserts profile outlines at index 0. It then mirrors every element with `OdbicieLustrzaneWzdluzOsiX`, applies a conditional second flip when `zamekPoPrawej` is false, and translates by `pktWstawienia` plus or minus `deltaY`. Finally it wraps the list in an `Obrazek` with a fixed block name. The methods are the Locinox SHKL QF catch, the two ElneFen variants, `RysujChwytakLocinoxElektro` and the Sodalit pull handle. The list name is a typo of "zderzak", and the `Obrazek` it feeds is already called `zderzak`. Nothing is broken. The misspelling only hurts readability, and a search for "zderzak" misses the list.

The fix is a rename to `listaZderzak` everywhere the local appears. That covers the declaration, the `Insert(0, …)` calls, the `Add` calls in the Sodalit method, the `foreach` loop and the `Obrazek` constructor argument. Each list is a method-local, so renaming it per method is self-contained. The new name differs from the existing `zderzak` local, so nothing shadows or collides. I rename by hand rather than through a broader search-and-replace on "Zdarzak". The block name strings, such as "zderzak ElneFen do furtki widok", are already spelled correctly. They are also probably what identifies blocks in the exported DXF, so touching string literals would be a real behaviour change. Only the identifier should move.

I also consider renaming the list to something more neutral for the Sodalit method. That list holds the handle (`antaba`) and the plate (`plytka`) rather than a catch. But that method already calls its `Obrazek` `zderzak` too. Keeping the one consistent name across all these methods keeps them easy to compare side by side, and it keeps this change a pure spelling fix. A semantic rename can come separately if anyone wants it.

The same kind of typo sits in neighbouring code, and I fix it in the same pass so the cleanup is complete. One is `obiektysRysunku` in the fill method that draws bars above the top crossbar. Another is `obiektyRyunku` in the anchor-drawing method, which feeds `Rysunek.Obrazek`. Both become `obiektyRysunku`. They are also plain locals, so nothing outside their methods refers to them. I should still check the project for any other stray spelling of these names in files I'm not editing, such as the same typo copied into a similar method, rather than assume there are none.

Edge cases are few because semantics don't change. The comments around the inserts depend on ordering: two inserts at index 0 leave `profilZderzaka` first and `profilElektrozaczepa` second. That ordering must survive untouched, so I keep the statements in place and change only the name. The mirror-then-translate order also stays as it is, as does the negated `PunktWstawienia.Y`. In the Sodalit method, the translation and the insertion point use the minus-`deltaY` form. The rename must not tempt me to "normalise" that against the others.

For verification, the project must compile, since any missed occurrence of the old name is a compile error in that method. Beyond that, a useful test pins down the output of each method for both values of `zamekPoPrawej`. It should check the element count and order, the first elements being the inserted profiles, the transformed coordinates, and the `Obrazek` block name, `OdbicieLustrzaneWDXF` and `PunktWstawienia`. Identical results before and after confirm the change is purely cosmetic.